The code-driven login state machine exists but does nothing, because the parse component never creates it, starts it, ticks it or passes it Parse results. Auto-login still runs only through the PlayMaker login FSM. The machine needs to actually run alongside the FSM so the code path can take over login.

Today ParseNewPerspective sets up an event queue in its init method. In its update loop it dequeues ParseDoneEvents and dispatches them in OnParseDone by eventID. AutoLogin only sends "Start" to loginFSM. LoginMachine already takes this component as `main` and queues results back through QueueEvent, but no one holds an instance. I will add a loginMachine field and construct it next to eventQueue with `this`. I will call its Start in AutoLogin, forward every event to it at the top of OnParseDone, and tick its Update once per frame after at most one queued event is dispatched. For now I keep sending to the PlayMaker FSM too, so behaviour shifts gradually and not in one step.

Forwarding before the switch means the machine sees each event first. That includes events the switch ignores.

One edge case is that AutoLogin must not run before the init method. If it does, loginMachine is null. That needs a look at the call order.

Related fixes come with this. LoginMachine's login callback queues LOGOUT and must queue LOGIN. A test should check that a LOGIN event queued by the machine comes back to it through OnParseDone.